Two problems in the main window. First, loading a new image keeps the undo steps of the old one, even though the old file's record is freed, so undoing afterwards can reach data that no longer exists. Second, saving a deep image (more than 32 bits per pixel) as BMP, JPEG, GIF or TIFF quietly drops it to 8 bits per channel. The status message only says "Saved". Users should be told about this loss of depth.

SetNewImage installs the new buffer with SV_SetGfxBuffer. When svi_copy differs from svi_link, it then frees svi_copy through SV_FreeMetaData. The undo steps point at the old record, but nothing clears them, so they outlive it. I will call ClearUndo at the start of SetNewImage, after the area checkbox is reset and before the buffer is swapped. That way no undo step survives the record it refers to. Clearing undo at each call site would be worse, because it is easy to miss one.

For saving, the success message is built only from the file name and the format. I will read the current buffer with SV_GetGfxBuffer after the save. If p->D is greater than 32 and the format is BMP, JPEG, GIF or TIFF, I will add ", 8 bits per channel" to the status text. This probably covers the 48- and 64-bit buffers that the 16-bit PNG loader produces. A test should save a 48-bit image as BMP and check the status text. It should also check that PNG gets no such note, and that undo is empty after a new load.